If the channel SDK reports init success before the platform object exists, the success is replayed once the platform is created, but XGInitialized stays unset. The platform then looks uninitialized even though init succeeded. The replayed path should leave the platform initialized, just as the direct path does.

In XGSDKCallbackImpl, an init success that arrives while Platform.Instance is null is stored as PersistentObjects.OnXGInitSuccess. That delegate only calls Platform.Instance.OnInitSuccess(). The existing comment says outright that, unlike the direct path, it does not set XGInitialized. So the flag depends on timing, and anything that checks it sees an uninitialized platform. The simplest fix is to set Platform.Instance.XGInitialized = true inside the deferred delegate before calling OnInitSuccess. That mirrors the direct branch and keeps the order the same. I also update the comment to match.

For the test, I add a case to the channel tests. It saves Platform.Instance and nulls it, fires CallbackWrapper.Instance.OnInitSuccess(null), and runs a couple of frames. It then calls Platform.Create() and asserts that XGInitialized is true and that OnChannelInitResult arrives with true. A finally block restores the saved instance so later tests aren't disturbed.